The phone and headset test classes each keep their own copies of the same scene helpers: the active scene's name, a main-camera object, and a box-collider object. The copies can drift apart. One place should own these helpers so both suites build the same scene objects. The phone suite's camera should also match the headset suite's.

Right now PhoneTests defines a private Active property over SceneManager.GetActiveScene().name and a Box helper that makes a BoxCollider object at a given z with an optional tag. HeadsetTests has the same Active and Box, plus a MainCamera helper that adds a MixedVRCameraController. The phone test that sets up the sandcastle scene builds its camera inline, as a plain Camera tagged "MainCamera" with no controller. So the two suites already create different cameras.

I'll move Active, MainCamera and Box into one static class and pull it into both test files with a using static, so call sites stay short. Inheriting from a shared base would also work, but a static import keeps the test classes independent. PhoneTests then no longer needs System.Linq or SceneManagement directly, though I should check that nothing else in the file uses Linq. The phone camera picks up MixedVRCameraController as a result. The sandcastle test still has to pass with that controller attached, so it needs a run to confirm.